A script has no way to create a new circular bolt pattern or a new point weld in the current drawing and tie it to the parts it joins. Beams and plates can be created that way, but bolts and welds cannot. I want to create a circular bolt pattern from a centre, radius, screw count and connected objects, and a weld at a point joining given objects. Each should have those objects as its drivers and reopen as the right class.

Right now CircleScrewBoltPattern and WeldPoint are plain classes. They wrap objects that already exist in the drawing, and nothing builds a new one. The file already extends other model classes through partial halves, such as BentBeamBase for its arc. So the natural fit is to make both classes partial and give each a constructor here. The constructor passes NativeMethods.NewObject with the right type to the base, then sets properties through NativeMethods.SetPoint and SetObjectValue, then calls NativeMethods.Connect with the connected objects. The bolt pattern needs "Center", "Radius" and "NumberOfScrews". The weld needs only "Point".

The catch is the weld's type. WeldPoint reports kWeldLevel, not a point-specific type, so I have to create it with kWeldLevel. If I don't, reopening by id won't come back as a WeldPoint. The bolt pattern uses kCircleScrewBoltPattern, and its kind test should still match kBoltPattern.

The test should create a beam and a plate, then bolt and weld them and commit. It should check that the bolts' Drivers are exactly the beam and plate ids, in order, and that the beam's Drivens include the weld. It should also check that DatabaseManager.Open gives back a CircleScrewBoltPattern that IsKindOf kBoltPattern, and a WeldPoint.